In the report template editor, importing templates reloads the template list using the wrong rule for whether CSS templates are included. The rule is currently tied to whether a context node exists, so the list after an import can differ from the one shown when the editor opened. Separately, changing SaveChanges does not refresh which controls are enabled. The list should stay consistent across imports, and the controls should update when SaveChanges changes.

When the editor is built, the constructor fills ReportTemplates from ReportTemplatesManager.GetTemplateItems(includeCssTemplates, contextNode), using the caller's flag. But the refresh after an import calls GetTemplateItems(_contextNode != null, _contextNode), so it guesses the CSS inclusion from whether a context node exists. If a caller passes a context node but does not want CSS templates, or wants them without a node, the list after an import no longer matches the original one. The lastSelected item could then be missing from the new list. The simplest fix is to keep the constructor's includeCssTemplates in a readonly field and use it again in the refresh. I don't want to derive it some other way, because the caller's intent is the only source that is correct. A test should open the editor with a non-null context node and includeCssTemplates false, run an import, and check that the reloaded list still leaves out CSS templates.

SaveChanges is currently an auto-property, so setting it from outside never refreshes the UI. I'll give it a backing field and call UpdateEnablement in the setter. I should check that UpdateEnablement is safe to call at any time SaveChanges might be set, including before InitializeComponent runs. I should also confirm it reads SaveChanges the way I expect. A test should set SaveChanges and assert that the enablement state changes.